The private backing fields in InStorageClass have opaque names (bnl, bnm, bnn) that say nothing about what they hold. This makes the class hard to read and maintain. Give each field a name that matches the property it backs, without changing any behaviour.

InStorageClass, a dictionary entry built with HisDictType.入库类型, exposes three properties: InStorageClassType, Prefix and the property in the second block, which is probably CodeUseage. Each is a plain getter/setter over a private field. Those fields are called bnl, bnm and bnn, so a reader has to trace every accessor to learn what each one stores. The same kind of cleanup is going on in DrugInfo and InStorageMain, where fields like bno and bmh become drugId and inStorageId. I'll follow that convention here and use the camelCase form of the property name: inStorageClassType, prefix and codeUseage. I'll keep the "Useage" spelling so the field matches its property.

This is a rename only. The public property names, the constructor and the accessor logic stay the same. The fields are private, so nothing outside the class should depend on them. Anything that reaches fields by name through reflection or serialization still needs a look, though. A test only needs to confirm that a value set on each property reads back unchanged.